The session tests load only the master data, so the asset bundles that the download scene would fetch are never there. Sounds and other bundle assets come from hand-filled caches instead. The tests should do what a real start does: fetch the master data, the bundle list and the bundles cached at start. Then the title screen's music can be checked as real bundle content.

Today LoadMaster starts Island.Master.DB.Download on the master SQL path through SingletonMonobehaviour. It then waits for DB.Version to rise past its earlier value, with a 60-second limit. That covers only the master data. The bundle list and the bundles the download scene caches at the start are never fetched, so anything read from a bundle has to be faked in a cache, as the tutorial tests do for their sounds. I'll have LoadMaster call a shared World.Download. That helper runs LoadAssets.Download to its end, the same routine the download scene uses. This is better than adding a bundle fetch beside the DB call, because the tests then follow the real start path. The other suites that copied the DB call, such as the quest and account tests, switch to the same helper.

World.Reset should unload all bundles, so no earlier download carries into the next test. A suite that downloads only once will then need to check whether the bundles are still there. To pin this down, the session test should wait, with a 30-second limit, until some AudioSource is playing a clip named Common/BGM/bgm_title after the Top scene comes up. That shows the title music really comes from a bundle in the downloaded list.